The missing-charges view treats its rows as invoices. The rows are really orders. It loads their charges by invoice id and re-detects each charge's test or procedure. So the charges can differ from what the pending-order pass shows for the same orders. The "Untreated" mode also filters with its own check, not the shared pending-job test. Both should match the pending-order pass so the two screens agree.

Today each filtered row's charges come from `_invoiceSessionService.GetInvoiceChargesByInvoice(w.Id)`, and every kept charge goes through `DetectTest(charge.Test, charge.Procedure, charge.Id)` before it is added to `w.Charges`. But `w.Id` is an order id, so looking it up as an invoice is the root problem. I want to read charges the same way the pending-order pass does, through `InvoicePatientService.GetChargesByOrderIds`. Those charges already come typed by test or procedure, so the `DetectTest` step goes away and each charge is added as is. I create the service once from the provider service, in a using block around the `ForEach`, so it is disposed after all rows are done. I call it with a one-id list per row and flatten the dictionary values. Batching every id into one call is possible, but per row keeps the loop's shape.

A null `chargeFilter` still takes every charge. The append-on-repeat behaviour is untouched. For `MissingTypes.Untreated` I switch `invoiceFilter` to `DelegateCache.Instance.IsJobPending`, so the row filter matches the shared pending test. `FilterUntretedBilled` probably becomes unused and needs a look. Tests should pin three things. Row charges must equal what the order lookup returns for that id. `chargeFilter` must still narrow them. Untreated mode must keep exactly the rows that `IsJobPending` accepts.